The test for the children's video list images only covers the first visit. An image URL that 404s shows the placeholder, then shows the picture once it is uploaded, and the file is saved. Nothing checks what happens on the next launch. We want coverage that a relaunch shows the saved copy straight from disk and does not download it or write it again.

The test currently takes the item's image, confirms it is not the placeholder, and points its URL at a file that does not exist yet. It checks that the placeholder stays, uploads the bytes, and waits until the sprite changes. It then checks the 24×24 native size and that c9.png exists under the data folder's Images directory. The uploaded bytes come from files + "c9.png". To make the saved file meaningful I switch the source to img/c1.png, which is probably a real image. I will assert that the saved copy is over 1024 bytes, so a truncated or empty write cannot pass unnoticed.

For the relaunch I have to capture the saved path before the URL is reassigned. I build it as Path.Combine(data, "Images", ImageCloud.URLToImageName(img.URL)) rather than hard-coding a name, so the test follows the naming rule the image cache actually uses. I record the file's last-write time in UTC. Then I call Start and Login, tap ChildrenVideo_BTN, Settle, and find the first classify item again. The test should pin down two things. The sprite is not DefaultSpr, and the last-write time is unchanged. Together these show the cached file was used and not fetched and rewritten.